The halo-exchange popup still depends on the old client plumbing. It gets item names from ItemRes, loads its trade config through NetworkManager.RequestLocalJsonData, parses it with JsonMapper, and reads fragment counts from Player.my's inventory icons. It also sets its canvas from GameManager.Instance.Canvas at init. The rest of the project is moving to the current item, resource and inventory services, and the sibling popups are moving the same way. This popup should read names, config and owned counts from those services, so it keeps working once the old ones are gone.

Today ShowTrade(int id) asks ItemRes.getItemName for the title and awaits NetworkManager.RequestLocalJsonData for the DoiSubItemHalo_{id} config. It parses the config with JsonMapper.ToArray and builds a row per entry. Each row's fragment count comes from looking up idSubItem in Player.my.playerInventory.iconInventorys and calling GetCount, with a fallback of 1. Init also assigns _canvasPopup from GameManager.Instance.Canvas. All of these are legacy accessors that the surrounding code is dropping. The sibling PopupDoiVp is being converted identically, so I'll keep the two popups in step.

I'll take the name from ItemManager.GetItemInfo(id).name. The config will come from LoadPrefab.Instance.Load<TextAsset> by the same key, using ?.text so a missing asset still yields null and the existing "leave previous rows" branch keeps its meaning. Parsing moves to Newtonsoft.Json.JsonConvert.DeserializeObject<jsonDoiHaoQuang[]>. The owned count becomes GameManager.Instance._myInventory.LaySoLuongVatPham(idSubItem). That returns a long, so I'll treat a count above 0 as present and cast it to int, and keep 1 otherwise. The guard that returned when Player.my was null now checks _myInventory instead, and it still sits inside the loop after instantiation. I'll drop the _canvasPopup assignment in Init. Whether PopupBase sets that field elsewhere still needs a look.

A few edge cases. GetItemInfo(id) may return null for an unknown id, which would now throw. The (int) cast overflows for counts beyond int range, which is probably unrealistic. The method stays async void even though nothing is awaited now, so the compiler will warn. The row items' InitData are also being switched to the new slot API alongside this. A test should check three things: the title uses the ItemManager name, a missing TextAsset leaves the rows untouched, and a zero or absent fragment count shows 1 while a positive count shows that count.